The Edit Field window in FieldController has two problems. When you press Cancel, the font, size and style go back to the last OK, but the Bold and Italic toggle buttons keep whatever was clicked. The next edit then starts from state that does not match the text. Separately, the area that stops camera input behind the edit window sits in the wrong vertical place, so clicks inside the window can still move the camera. Both should behave consistently.

Pressing OK saves prevFontIndex, prevFontSize and prevFontStyle. Cancel puts those back, resets the scale and calls UpdateField2 to rebuild the mesh. isBold and isItalic drive the Bold and Italic buttons and are never saved, so after Cancel they can disagree with the restored fontStyle. The obvious fix is to keep a snapshot of them next to the other prev values: set wasBold and wasItalic from isBold and isItalic at OK, and copy them back at Cancel. I could instead work the flags out again from prevFontStyle, but that means mapping every style value back to two booleans. A plain snapshot follows the pattern already in the file and is less likely to go wrong. I still need to check where wasBold and wasItalic are declared, and whether they start equal to the initial isBold and isItalic, so that a Cancel before any OK restores sensible values.

The camera problem comes from coordinate spaces. editFieldRect is in GUI space with y measured from the top. The value passed to CameraControl.CompareRect flips it to screen space as Screen.height-editFieldRect.y. That gives the window's top edge as the rect origin, so the blocked area sits above the window. Subtracting editFieldRect.height moves the origin to the bottom edge. A test should click near the bottom of the window and confirm the camera stays still. It should also toggle Bold, press Cancel, and check that the button state matches the restored text.